The combo-tile finder code in Pelmelio.Core.Finder is cluttered with redundant explicit casts on null literals. Examples are passing a null typed as Action to Destroy, returning a null cast to DefaultTile or AbstractDestroyElementEffect, and initialising locals such as movedPiece and comboTilesResult with a cast null. These casts add nothing and make the methods harder to read and maintain. I want these spots cleaned up to use plain null wherever the compiler can infer the type, with no change to what the code does at runtime.

Several methods in this finder write null with an explicit cast. The loop that retains and destroys tiles passes (Action)null as the last argument to tile.Destroy. The tile-creation path returns (DefaultTile)null when resultForCombination.effectResultPrefab is set, and the comment there notes that no new tile is created in that case. The destroy-effect lookup returns a cast null for AbstractDestroyElementEffect when there is no effect prefab. GetBoardPieceMovedByInput and GetResultForCombination start their result locals as a cast null before their loops. In every case the target type is already fixed by the return type, the declared local type, or the parameter. So the cast is noise and carries no meaning.

I'm dropping the casts and keeping everything else as it is: the Retain call, the conditions, the loop that picks the last moved piece, and the symmetric type1/type2 matching. For returns and typed locals this is trivially equivalent. The only spot that needs care is the Destroy call. If Destroy has overloads whose fourth parameter is a different reference or nullable type, a bare null could become ambiguous or bind to a different overload. The cast would then have been doing real overload selection. I still need to check the Destroy signatures on DefaultTile and its base classes. If there is a single candidate, the plain null is fine. If not, I keep that one cast. I'm not switching to var for the locals, because var with a null initialiser does not compile. The explicit declared type has to stay.

No other file needs to change for this. A meaningful test is simply that the project still builds without ambiguity errors. Existing combo behaviour should also be unchanged. Combining two tiles with an effect prefab should yield no new tile and a destroy effect, and without one it should yield the configured tile type.